Some networking code in PalroSelector is hard to read. The port-clash check compares a socket error against the bare number 10048, and the UDP reply handling uses vague variable names. Make the intent obvious to maintainers while keeping behaviour exactly the same.

The catch block for SocketException compares ex.ErrorCode against 10048 to detect that palroPort is already taken. It then looks up who owns the port. Anyone reading it has to know that 10048 is the Winsock "address already in use" code. SocketError.AddressAlreadyInUse has that same value, so casting the enum to int and comparing keeps the behaviour unchanged. I prefer this to a local named constant because the framework already owns the meaning. Comparing against ex.SocketErrorCode instead would also work, but that is a slightly different property, and I want a zero-risk rename of intent.

In the UDP handshake loop, ipep2 and byteArry say nothing. I rename them senderEP and replyBytes. The Receive call and the "REQ READY CTRP" comparison stay the same. These are locals, so nothing else has to change. No new test is really needed. At most, a check that a bind clash still reaches the ownership lookup would pin down that the condition is unchanged.